Three small problems on the model cards. Some preview images fail to show because the decoded bitmap is in a colour layout the thumbnail code doesn't handle. The rename dialog opens without the text box focused, so users have to click before typing. Opening metadata for a damaged or non-safetensors file throws instead of telling the user what went wrong. All three should behave gracefully.

The thumbnail conversion takes an SKBitmap and picks PixelFormat.Rgba8888 when the color type is Rgba8888, otherwise Bgra8888. It never checks for other color types, so a Gray8, Rgb565 or similar bitmap is labelled Bgra8888 and its bytes are read with the wrong layout. I don't want to reject these images. If the color type is neither Rgba8888 nor Bgra8888, I copy the bitmap to Bgra8888 and dispose the decoded one. The existing using block then disposes the copy. Copy can return null for unsupported conversions, so I need to check whether the code after this can handle that. A test should feed in a non-32-bit bitmap and confirm that it converts instead of producing garbage.

For rename, the TextBox goes inside the dialog's content, and focusing it before ShowAsync won't work because it isn't attached to the tree yet. Subscribing to dialog.Opened and calling box.Focus() there is the straightforward fix. For metadata, SafetensorMetadata.ParseAsync can throw on truncated files, bad headers or malformed JSON. I catch only IOException, InvalidDataException and JsonException, and report them through page.Notify with the file name and message before returning without a dialog. I still need to confirm which exception types the parser actually throws. Other exceptions still propagate so real bugs stay visible.